The restart test in the memory game suite should only check what a player can see after choosing Restart once: the move and found counters reset, every tile shows its back, and the splash screen is visible. Today it also depends on private framework internals, which makes it brittle.

Right now the restart test clicks two tiles and invokes the "Restart" menu twice. It then checks that the counters read "Moves: 0" and "Found: 0", that all 16 tiles show the back image, and that the splash is visible. After that it uses reflection to read the non-public "b4p" field of CEnhancedForm. It asserts that running.CEnhancedObject.htShemotAzamim holds exactly one FormLib key, then clicks tile 1 and expects its face to change. The name htShemotAzamim is unclear, and the reflection ties the test to field names the game never exposes. Any internal refactor of the runtime could break it even when restart behaves correctly. The second Restart call mixes a repeated-restart concern into a test about a single restart.

I am keeping the test to one Restart and to the visible-state assertions: counters, faces via Face(i), and splash visibility through On. Dropping the reflection leaves the Dbasic.EnhancedControls import unused, so it goes too. System.Reflection stays for now because other tests in the file may still use it, which I need to check. If a leak of FormLib instances across restarts matters, it deserves its own test that does not depend on private fields. The remaining test should pin down that one restart fully resets the visible game state.